The database file is created under one path spelling ("DemoDb") while the connection opens another ("DemoDB"). These only coincide on case-insensitive file systems. Also, MY_TABLE is never created, so fillTable fails on a fresh database. The connection should always open the file that was created, with every table the code expects.

Right now createDbConnection builds dbFilePath with "DemoDb.db" and creates the file there. It then opens the connection from the static dbPath, which ends in "DemoDB.db". On a case-sensitive file system these are two different files. The connection would land on an empty database that never got its tables. The comment on the connection string even says the code depends on both paths naming the same file. I could drop one of the two fields, but the smaller fix is to spell dbFilePath the same way as dbPath. After that the file we create and the file we open are the same on any file system, and the comments explaining the mismatch can go. Separately, createTables never creates MY_TABLE, and fillTable and checkIfTableContainsData only work when MY_TABLE is already there. So createTables should create it with its code_test_type column.

Tables are still only created when the file is absent. An old file without MY_TABLE therefore keeps lacking it. A test should add a person to a fresh file through the static path, then open a new connection. It should then check that checkIfExist finds Person and not a made-up table, and that LoadPeople returns Sara. MY_TABLE should start out empty and hold data after fillTable.